After "Validar vs SAT" finishes, the voucher grid does not reload. The Cancelado flags stay stale until the user searches again by hand, and the grid's find panel appears instead. The validation should end by re-running the same search the user ran, so the grid shows fresh rows with the updated cancellation state and no find panel. The tests for the single-voucher actions (change year, assign grouping, attach PDF) should also prove that only the intended field changes on the record and that every other stored field is left as it was.

When ValidarVsSATBarButtonItem completes, the form closes the wait form if it is showing and then calls SearchbarButtonItem.PerformClick() to refresh. The existing test only checks the summary message and the stored Sat(n).Cancelado values. It never looks at the grid afterwards, so it would not notice that the refresh went through the wrong control. That bar item probably drives the grid's find panel rather than the filter search. The real search sits behind SearchSimpleButton, so the fix is to click that button instead. I want to keep reusing the existing search path rather than write a separate reload routine, because then the year and month filters the user picked are applied the same way they are on a manual search.

The test should fix the visible outcome. Before validating, I keep the current rows. Afterwards I wait, because the refresh runs after the message and needs to settle. Then I check three things: the rows ordered by ID carry Cancelado false, true, false; none of the new row objects is one of the earlier instances, which shows the grid really reloaded; and View().IsFindPanelVisible is false. The second validation in the same test also needs a Wait() before its message is read, since the reload happens there too.

The other gap is that the single-record actions only assert the field they change. An update that overwrote the rest of the voucher would still pass. I'll add a shared helper, AssertKeeps. It compares every property of the stored CLS_gMaestraInfo with the sample voucher of the same ID, skipping the named changed properties, and pairs each value with the property name so a failure says which field differs. I'm switching the year, grouping and PDF tests from record 1 to record 2. A write that lands on the first row by accident, or confuses index and ID, then can't pass by coincidence. The expected remaining row after the year change becomes ID 1, and the attached file name becomes A2.pdf. For the grouping dialog I pick index 0 so the assigned AgrupacionId is 1, and I assert that value.

The test helper RemoveXml now nulls the XML column directly in the dataset instead of round-tripping a whole record through dal.Save. That way the test setup itself can't disturb other fields that AssertKeeps later compares. The helper file needs System.Linq, and the PDF test file needs the entity namespace for CLS_gMaestraInfo.